Adding or removing a port on a node always reports failure, even when the port really is attached or detached. Callers therefore cannot tell success from failure. The add and remove methods should return true when they change the node's port lists and false otherwise.

Right now the add and remove port methods on this node branch on port.PortDirection. Inside a further condition, they add the port to m_oInputs or m_oOutputs, or take it out, and set port.Parent to this or to null. Then every path falls through to a single return false at the end. A comment even admits it returns false in every case. So the boolean carries no information, and any caller that checks it takes a real success for a failure.

The smallest fix is to return true right after each branch that changes a list and sets Parent, and to keep the trailing return false for everything else. That covers a direction that is neither Input nor Output, a failed inner check, and whatever the outer guard rejects. I would rather do this than set a flag and return it at the end, because early returns keep each success path clear. The stale comment goes too. I still need to check the callers: any that ignored the result or worked around the constant false probably need adjusting. Tests should check that a valid add or remove returns true and updates the list and Parent, and that a rejected call returns false and leaves both unchanged.